The auxiliary-table detail pages write system audit entries with the audit type passed as a hard-coded GUID string, repeated in every page. These GUIDs differ only in their last digit, so it is hard to tell which one means page view, record read, create or update, and a one-character slip would silently file an audit entry under the wrong type. The pages should name the audit type they mean, with each GUID kept in a single place. Existing audit records must keep exactly the same type values as before.

In the professional category details page, each audit call to TimeTrackLogic.Logic.Core.addSystemAudit passes a literal GUID as its first argument. One value ending in b859 is used when the page is opened (the "ViewPage" message). One ending in b856 is used when an existing category's details are loaded. One ending in b855 is used after a new category is saved, and one ending in b857 after an existing one is changed. The countries, aptitude exams and cities detail pages repeat the same four literals for the same four situations. So these values are shared identifiers copied by hand, not page-specific data.

The need is readability and one source of truth. I will replace each literal with a named member of the project's Oids class: oidSystemAuditTypeAction for the view, oidSystemAuditTypeRead for the details load, oidSystemAuditTypeCreate for the insert and oidSystemAuditTypeUpdate for the edit. I could add a small local helper or per-page constants, but that would still duplicate the GUIDs across pages. The calls already go through shared logic in the time.track.logic namespace, so a central constants class there is the natural home. I am not changing addSystemAudit's signature to take an enum. That would reach into the logic layer and every caller, and this job only needs the call sites to stop spelling out GUIDs.

The main edge case is fidelity. Each named member has to hold exactly the string it replaces, casing included, or new audit rows will no longer match the audit type rows they point to. I need to map each call by meaning and not by position. The view uses b859, the read uses b856, the create uses b855 and the update uses b857, and these must not be shuffled. The PT/EN/FR/ES message texts, the loggedIdUser argument and the "Portal" source stay as they are. Only the first argument changes.

Oids has to resolve in every page that uses it. The countries and aptitude exams pages need a using for time.track.logic. This page gets no new using, so I still need to check that Oids already resolves here through an existing import. The cities page and the other detail pages that make the same calls get the same substitution. I should also search the rest of the project for these literals so none remain hard-coded.

A test should pin each of the four Oids members to its exact GUID string. That way a later edit to the constants fails loudly and does not quietly reclassify audit history. Past that, an integration check on one page is enough. It should view, open a record, create and update, then assert that the stored audit type IDs match what the pages wrote before this change.